In the flight-ellipse calculation, the two endpoints picked as the furthest-apart pair in a shot group are stored under the name "modifiedPosition1/2". That name is easily confused with the "modifiedPositions" list that the same method builds right afterwards, even though these two points are raw, unmodified endpoints. The names should say what the values really are, so that anyone reading or maintaining the ellipse math can tell the furthest-pair points apart from the transformed positions. Behaviour must not change.

Right now the method gets the indices of the furthest pair from GetFurthestPositionsInGroup and reads those two Vector3s straight out of shotEndpoints. It calls them modifiedPosition1 and modifiedPosition2. It then uses them for the equal-x or equal-z early return, for the midpoint that becomes elipseCenter, and for the Atan of dx/dz that sets theta. Just below, it declares a List<Vector3> called modifiedPositions, which probably holds the endpoints after some transform. The near-identical names suggest the pair has already been changed, when they are only copies of the input.

I'm renaming the pair to furthestPosition1 and furthestPosition2, because the name should match where the values come from, GetFurthestPositionsInGroup. The rename covers every use in this block: the guard condition, both midpoint parts, and the theta expression. I'm leaving modifiedPositions as it is. Its name probably does fit what it holds, and the confusion came from the pair borrowing that word. These are locals, so nothing outside the method should be affected. I still need to check that no later line in the method refers to the old names before I finish.

Behaviour is meant to stay exactly the same. That includes the single-endpoint case, where both indices are 0 and the equality check returns zero, and the axis-aligned case that avoids dividing by zero. Existing tests for the ellipse output should pass unchanged: a single endpoint, a pair with equal x or equal z returning Vector2.zero, and a normal pair giving the same center and theta as before.